The Squares effect breaks on wide photos when only three squares run across the top: the photo drops out of the result instead of sitting in the middle. The photo should always appear centred inside its frame of squares, whatever its shape.

The Squares filter sets the cell size to the photo's width divided by Int1 minus 2, then counts how many whole cells fit down the photo. With Int1 = 3 that divisor is 1, so a cell is as wide as the whole photo. On a landscape picture such as 120x90 the cell is then taller than the photo, the row count rounds down to zero, and no row of the photo survives. The same formula exists in both the Velnefen filter and the PopArtLibrary one, so both need the fix.

The fix I prefer is to cap the cell size at the photo's height, which guarantees at least one row. Forcing the row count up to 1 afterwards would leave a cell taller than the photo, so the canvas would no longer hold only whole squares. The existing floor of 1 stays for tiny images. A test should apply Squares with Int1 = 3 to a plain red 120x90 bitmap and check that the centre pixel of the output is red.